Menu buttons react to a touch that never pressed them. On the main menu, a finger that goes down elsewhere and slides across Tutorial or Start can open one of those screens. In the tutorial, a page swipe that happens to end over the back button can leave the tutorial. Only a touch that goes down on a button should activate it. A drag that passes over a button or finishes on it should do nothing there, and in the tutorial it should just turn the page as usual.

Today the buttons behave as if activation depends on where a touch is or where it is released, not on where it started. The tests use GameRun.Run scripts that drive input with "swipe x0 y0 x1 y1" commands and then check the log for "sound MenuSelect.wav" and "ui scene ..." entries. On the main menu, a horizontal drag from 0.45 to -0.15 at height 0.4 passes over Tutorial and Start. In the tutorial, a swipe from 0.3 to -0.45 at 0.4 ends near where the back button sits. Either case can probably fire a press. I want a button to become pressed only when a touch goes down inside its bounds, and to stay inert if the finger merely enters it or lifts over it. I prefer this to filtering out long drags after the fact, because it matches how tapping is meant to work and keeps page swiping separate from button input.

For the menu test, I first run the crossing drag, wait 7 frames, and then do the normal TapStart. After that, "sound MenuSelect.wav" and "ui scene rush_cat.level_menu" must each appear exactly once, which rules out a second activation caused by the drag. The existing ordering check stays: the scene change is logged at or after the sound.

For the tutorial test, I replace the second SwipeLeft with the swipe that ends over back. The expected dumps do not change. Dump 2 still shows page01, which the new comment attributes to that swipe turning the page. The menu_scene count stays at 2, so the tutorial is left only by the real TapBack. The touch handling in the button or input code still needs to be found and changed so press state is tied to touch-down.